The health bar width calculation in the time attack graphics code carries explicit float casts on btnHealthWidth that add nothing, since the expression already divides by a float literal. Remove that noise so the code reads cleanly, without changing the computed bar width.

In both branches that set newBarWidth, btnHealthWidth is cast to float before it meets the 1.39f literal. In the equal-health branch the division by 1.39f already promotes the operand to float, so the cast is redundant. In the other branch the expression evaluates left to right: currentHealth / INITIAL_HEALTH comes first, then the multiply by btnHealthWidth, then the division by 1.39f. The cast on btnHealthWidth cannot affect the first division. It only decides whether the multiply happens in float or in the type of the ratio. If btnHealthWidth and the health values are probably small integers or floats, the value should come out the same either way, barring overflow of a huge int product.

I keep the order of operations and the 1.39f factor exactly as they are. Reordering or adding parentheses would be a real behavioural change, not a cleanup. I should still check the declared types of btnHealthWidth, currentHealth and INITIAL_HEALTH to confirm nothing narrows. A quick check should confirm that newBarWidth matches the previous result for equal and unequal health values.